A node's hash code treats short status colours in a special way. An absent colour hashes to zero, but a colour shorter than four bytes is folded byte by byte into a value. The rule should be simpler: short colours hash to zero like absent ones. The documentation should state this rule, and also that labels play no part in the hash.

Right now GetHashCode reads StatusColorBytes. With four or more bytes it returns BitConverter.ToInt32 of the first four, so any bytes past the fourth are ignored. With no colour it returns zero. With one to three bytes it shifts each byte in, high byte first. That byte order doesn't match the way ToInt32 reads the four-byte case, so the scheme is hard to reason about. The explanation also sits in an inline comment rather than in the summary. I'm collapsing this to a single conditional: null or fewer than four bytes gives zero, otherwise ToInt32.

A zero hash for every short colour can never break the rule that equal nodes hash alike. It only costs some spread, and short colours are probably rare. I still need to check that Equals treats colours in a way this fits. Tests should cover: null, empty, three bytes, exactly four, and more than four (only the first four count). They should also check that two nodes with the same colour but different labels hash the same.